The Products component has some style noise that makes it harder to read and invites analyzer warnings. Locals use an underscore-prefixed or PascalCase name, an unneeded null-forgiving operator sits on a parameter, and a render-tree parameter carries a redundant nullable cast. I want these cleaned up to normal C# conventions, with no change in behavior, so the component matches the rest of the codebase.

The component has two small naming problems. In the load method, the query result is stored in `_response`, which reads like a field name. In `HandleFormSubmit`, the validation flag is called `IsFormValid`, which reads like a property. I'll rename them to `response` and `isFormValid`. Both are method locals and the Console.WriteLine interpolation is the only other use of the flag, so nothing outside the methods changes. `editContext!` also has a `!` that does nothing: the parameter is declared as a non-nullable `EditContext`, so I'll drop it. The success check stays the same, and `ProductList` is still assigned only when `IsSuccess` is true.

The `LabelPosition` parameter is passed with an explicit `(FormLabelPosition?)` cast. `AddComponentParameter` takes an object, so the value gets boxed either way. A boxed nullable that holds a value boxes to the underlying enum, so the component should still receive the same value without the cast. The sequence numbers stay as they are, and so does the comment tying "MyForm" to the Create button. A related component has a similar redundant cast on a DataSource parameter, and I'm removing it in the same pass. A quick render test should confirm the form still shows labels on top and that submit still creates a product.